Career stations only offer missions to visit neighbouring nodes. They should also offer missions to sell them a set quantity of a resource they trade, such as FTL fuel, within a time limit. The station pays for the goods as usual and then adds a mission reward scaled from its sell price. This feature needs end-to-end coverage: accepting the mission from the comms window, seeing it and its progress in the career log, and getting paid once the quantity arrives. The existing visit-mission test must also keep working now that a station offers more than one kind of mission.

The career setup now creates delivery missions alongside the system visit missions for each station that has a mission provider. The existing multi-node test picks its visit mission with `GetProvidedMissions(player).Single(m => m.Objectives.OfType<GotoNodeObjective>().Single().MapNodeID == to.UniqueID)`. That inner `Single()` throws on any mission with no `GotoNodeObjective`, and a delivery mission is exactly that kind. The test would fail as soon as a station offers both kinds. I'm changing the inner check to `Any(o => o.MapNodeID == to.UniqueID)`. Missions without a goto objective then simply don't match, while the outer `Single` still insists on exactly one visit to the target node. I could filter by objective type first, but `Any` says the same thing in fewer words and doesn't care about ordering.

The new test lives beside the other station tests and uses the same `Hail` and `Btn` helpers. It hails the missions tab and finds the provided mission whose single objective is a `ResourceDeliveryObjective`. It checks the title, which should read "Deliver N FTL Fuel to <station>". That check probably relies on the test rules offering only fuel and one delivery mission per station. If the rules change, the `Single` will say so loudly, which I'm happy with. The accept buttons carry no identity of their own. So I click the one whose position matches the mission's index in `GetProvidedMissions`, as the visit test already does, and then wait until the career's mission list contains it.

Next it opens the career log from the menu bar and collects the label texts. They must include the mission title and the objective's display line with its progress, "Deliver FTL Fuel to <station> (0/N)". That line comes from the objective's `DeliverResourceFmt` string using delivered and quantity. Then the log is closed so later clicks aren't blocked.

For delivery, the test hails the trade tab and records the player's money. It presses the sell button once per unit, leaving a couple of frames between clicks. The sale happens by crew physically moving goods, so completion is asynchronous. I wait up to 120 seconds for the mission to leave the career list rather than assuming a fixed delay. After that the mission's completion must be `Completed`, which separates a real completion from an expiry.

The payment assertions pin down the reward formula: quantity times price times `RewardMoneyPerSellPrice`, rounded to the nearest ten. Final money must equal the starting money plus quantity times price for the sales, plus the reward. For the price I take the resource rules' `BuyPrice`. The generator computes the reward through `GetResourceSellRefund` for the station's player, and I'm assuming those two agree for a plain station. That still needs a look if the test ever disagrees by a small amount.

One edge case is rounding. The test hardcodes ten and uses `Math.Round` on a double, while the generator uses `Mathx.Round` on a float with `RoundRewardMoneyToMultiple`. A value landing exactly on a half could round differently. With the current rules that seems unlikely, but if the assertion flakes, that's the first place I'd check. Comparing against `mission.RewardMoney` in the money check keeps that half honest regardless.